Dialogue trees can only show lines. Side effects such as sending an objective or switching to another tree have to be triggered from outside the conversation, so writers cannot place them at a point inside a talk. Nodes should be able to run one of the existing dialogue actions, such as "Send Objective" or "Switch Dialogue", and then carry on, without an extra click when the node has no text. A switch should still not count as a talk. Also, a talk that ends early and is started again does not show its first line again. It should start fresh from the first line.

Today a dialogue node only resolves its speaker and passes its translated text, voice clip and an is-last flag to DisplaySpeechGUI. Before showing its line, it marks itself m_Shown. The actions live in adv_DialogueDialogueInterface.m_DlgInterface.m_Actions, keyed by name, and the current "switch trees" test calls that dictionary directly, next to a started dialogue. Nothing in the tree data can ask for an action. GetRoot simply returns node 0. The nodes keep their shown state from the last run, so a second talk after an early EndDialogue probably finds the root already marked shown and does not show its line again.

I'll give the node two serialized strings, m_Action and m_ActionArgument, with an empty action meaning none. When a node with an action is processed, it runs the action first. If the node has no text, it calls Continue on the manager so the conversation moves on by itself. If it has text, it shows the line as usual.

The awkward case is "Switch Dialogue". That action starts another tree, which shows its own root. If I then continued or displayed this node's text, I would override the new tree's first line. I need to know whether the action started a tree. I could compare the manager's current tree before and after the call, but that misses a switch into the same tree. Hard-coding the action name would tie the node to one entry in the table. Instead I'll briefly subscribe to adv_DialogueManager.DialogueStartedDelegate around the call and stop processing if it fired. This also covers any later action that starts a tree.

For restarting, GetRoot resets every node before returning node 0, since every talk starts there. The Reset method on the node already exists, but what it clears still needs a look. I need it to clear m_Shown so the root line shows again. Calling Reset also clears state left from an abandoned run.

For tests, BuildScene takes optional nodes and keeps the old two-line greeting as the default. A small Action helper builds action nodes. One test talks, ends early, talks again, and expects the bubble active with "Who goes there?", then "A friend." after the next talk. Another puts a "Send Objective" node for "gate" between two lines and expects the watch to add up to exactly 1, with the next line already shown. The old switching test becomes a node-driven one: after two talks the manager is still in dialogue, shows "Begone!" from Farewell, and counts no talk for the Shaman.